In EyesController, the method that aims an eye and clamps its rotation is hard to read. The parameter holding the eye's rest rotation is spelled startLocaLEuleurAngles. The temporary used to shift euler angles above 180 into a signed range is called crel, which tells a reader nothing. Please rename both so a maintainer can follow the clamping logic at a glance. Keep behaviour exactly as it is: same clamp ranges, same wrap handling, same saccade order. This is a readability cleanup only, and the clamping code around these names sits near a subtle angle-wrapping trick.

ApplyEyeLookAt takes the eye transform, its rest local euler angles, an offsetted position and a target position. It computes a LookAt, then clamps each euler component around the rest angle. The rest angles are first mapped into -180..180 with Mathf.DeltaAngle. For each axis, a temporary called crel is set to 360 when the component exceeds 180, otherwise 0. The component is shifted down by it, clamped to rest ± EyesVerticalRange for x, or rest ± EyesHorizontalRange for y and z, then shifted back. Nothing is wrong with the math. The problem is the names: startLocaLEuleurAngles is misspelled in two places, and crel gives no hint that it is a wrap offset.

I'll rename the parameter to startLocalEulerAngles and the temporary to wrapOffset. That names what the variable actually does, which is undo the 0..360 wrap so the clamp works in a signed range. I considered deeper changes. One would replace the shift-and-restore with Mathf.DeltaAngle on the current angles too. Another would fold the three repeated axis blocks into a helper. Either would tidy things more, but each risks a subtle behavioural change. For example, whether a clamped value ends up negative or in 0..360 before it is written back could differ. I don't want to bundle that into a rename. I'll also leave the z axis using EyesHorizontalRange as it is now, because changing it would alter behaviour.

The parameter is local to the method, so callers pass arguments by position and do not need to change. Still, I should grep for any named-argument calls using the old spelling, in case one exists. I also need to make sure every use inside the body is renamed, including the three DeltaAngle arguments and all six clamp bounds. wrapOffset is declared once with float and then reassigned for y and z, exactly as crel is, so there are no shadowing issues. The comment above the block already explains the shift, and it still reads correctly with the new name.

Since this is meant to change no behaviour, a test should pin down the clamped output for a few cases. These include a rest angle near 350 (negative after DeltaAngle), a target that pushes yaw past the horizontal range on each side, and a pitch just past 180. Each should give the same resulting local rotation as before the rename. Compiling cleanly is the main check.